On the "one more chance" menu, tapping Watch Video only logs a message and closes the menu. The player stays dead and nothing resumes. Watching the video should grant the promised last chance: the player respawns and play continues.

Right now PressWatchVideoButton's touch handler only checks that a touch ended over its guiTexture. It then logs "Whatching a video!!" and deactivates OneMoreChanceMenu. Nothing touches health or game state, so the button is a dead end. There is already a StartLastChance behaviour for the respawn. I would rather not copy its logic into the button or give the button a reference to the player. Instead I'll add a public lastChance GameObject and activate it right after hiding the menu, so StartLastChance runs its own respawn when its object turns on.

The scene setup that builds OneMoreChanceMenu has to change as well. It should create an inactive "LastChance" object, attach StartLastChance with its player set, and assign that object to the button's lastChance field. Otherwise the activation would hit a null reference. A test should tap WatchVideo after the final death. It should then check that the menu is hidden, that LastChance becomes active, and that the player is alive and can move again.